The building purchase callbacks treat success inconsistently. The building manager mode compares against a generic client error code, while other callers use a separate buy-error enum whose casing differs between callers. Every purchase result should be judged by one shared definition of "no error".

Today the BuyRoad and BuyBuilding callbacks in the building manager mode decide success by comparing errorInfo.type with ClientError.Type.SuccessClient. Everywhere else, success is a comparison against a buy-error "none" value, and that value is spelled BuyErrorType.NONE in the building controller but BuyErrorType.None in the shop panel and PlayerBuilding. So the purchase and upgrade paths have no single contract. A client-error success code on a buy result is probably a leftover, and it risks misreading a real failure.

I'm adding one BuyErrorInformation class that holds a nested ErrorType enum, with None at zero and an OK alias, plus shortOfAmount and marbleActionResult. This file and the other callers then compare against BuyErrorInformation.ErrorType.None. I'm not keeping the loose enum, because two spellings already diverged. On failure, both branches keep their existing else paths. A test should confirm that a successful road purchase and a successful building purchase resolve the deferred, and that a Coin shortage takes the failure path.